Custom URL scheme links that use the task-link scheme fail to decode. NativeMessenger accepts these links, but the scheme prefix stays on the payload, so the Base64 decode receives it and the payload cannot be read. Such links should be stripped of that scheme and decode like the other accepted link forms.

Right now the code unescapes the incoming string and then removes two things: Resources.CUSSchemePrefix and RegistrySettings.CUSsignScheme followed by a colon. Both are removed wherever they occur, and the match is case-sensitive. After that, one trailing slash is dropped before the Base64 decode. A link that starts with PELDERIATask.SCHEME_CUS and "://" matches neither removal unless the resource prefix happens to equal it. The scheme then reaches the decoder, which cannot read the payload.

I will add one more step after the existing replaces. It removes the task scheme plus "://", but only at the start of the string, and it ignores case, because scheme names are usually case-insensitive. I am not adding another global Replace, since that could also cut matching text out of the middle of the payload. Stripping only happens when the prefix is still there, so it cannot remove a scheme twice. Tests should cover a link with the task scheme in mixed case, a link that already uses the resource prefix, and a task link with a trailing slash.